On the scheduling template details page, after I open an existing monthly pattern (for example "First Monday"), clicking ADDNEW should give me a blank pattern with no day selected in the frequency-type dropdown. The day from the pattern I just looked at must not carry over. If it does, new patterns silently get the wrong weekday. I want this behaviour covered by an automated test so it cannot regress.

The page loads a template from the ScheduleTemplates endpoint and lists its patterns. Clicking a pattern name (the #patternname element) puts it into the edit form. For a monthly pattern with onMonday set, the .freq-type-dropdown shows MONDAY as the selected option. The risk is that ADDNEW resets the name and type but leaves the previous day-of-week selection in the form state, so the new pattern starts as Monday. The no-choice option in that dropdown has the value "-1", and that is what a fresh pattern should show. I still need to check in the component that ADDNEW really clears this field, and not just the pattern object, because the dropdown may bind to a separate field.

I am adding a bUnit test to SchedulingCoursesAttendanceTests, which means adding the SchedulingTemplates components namespace. The test stubs the template response with one monthly pattern whose patternType is 2, frequencyType is 1 and onMonday is true. It waits for "First Monday" to render and selects it. It then asserts MONDAY as a precondition, so a later pass cannot be explained by the dropdown never having been set. Finally it clicks the ADDNEW button and asserts that the selected option's value is "-1". Checking the value, not the text, keeps the test independent of how the placeholder option is labelled.